The update check leaves the downloaded update description file behind, including a partial one after a failed download. It also says an update is available whenever the saved update config and the update file disagree, even if the server's version is not newer. It should clean up after itself and report an update only when one exists.

Right now the check downloads the update XML to dstPath and never removes it. If HttpDownloader.Load fails it just returns false. That matters more now that the downloader reports a cut-off reply as a failure, because a partial file can be left on disk. I'll delete dstPath on the failure path. I'll also delete it in a finally around the XmlDocument load, since once loaded the document lives in memory and the file isn't needed. The finally also covers the catch that returns false.

Further down, two recovery branches handle a stale state: the config exists but the update file doesn't, or a similar mismatch. Both delete the leftovers and return true unconditionally, which forces an update prompt even when the server version equals the installed one. Returning NewVersion > curVersion keeps the cleanup but ties the answer to the actual comparison.

A test should pin two things. First, after Check returns, the temporary XML is gone, whether it returns true or false. Second, with a leftover config, a missing update file and a server version that is not newer than the current one, Check returns false.